The spawn weight data in WeightObj is misleadingly named. The fields called PowOffsetCounts and PowOffsetCountsWeights, and the comment where they are used, suggest they hold power levels. In fact they hold plain score values that the score setter converts to levels itself. The normalising helper's name is also misspelled ("Precent"). Please give these names and that comment wording that matches what the data is, without changing how tiles are generated.

WeightObj stores, for each generation step, the counts to spawn (GenNums) and their normalised weights. It also stores a second pair of arrays, PowOffsetCounts and PowOffsetCountsWeights. GameCtrl picks an index from the second weights array with GetIndexByWeight and passes the matching PowOffsetCounts entry straight to setScoreByPos. The comment there says the array holds power levels while SetScore expects a plain value. That framing is backwards. The entries are plain values, and SetScore is what turns them into levels, with a value of 1 becoming level 0. So the names and the comment describe the wrong unit, and anyone tuning HardModel or EasyModel could enter levels instead of values. I will rename the pair to Scores and ScoreWeights, rename the constructor parameters to match, and fix the spelling to TransWeightToPercent and its local percents. I will only rename, not convert the data to real levels, because the stored numbers are already what SetScore wants.

Every reference to the old field names has to move together. The GameCtrl spawn loop needs its index lookup, its argument and its comment updated. Other uses of these fields, and the places that fill HardModel and EasyModel, still need a look. Those constructor calls are positional, so the parameter renames probably leave them alone. A test should check that the normalised weights come out the same as before, for example {1,3} giving {0.25,0.75}, and that the chosen score still reaches setScoreByPos unchanged.